The tile layout code hard-codes the number of tile columns as a literal 5 in several places: brick margin sizing, tile width in rendering, and the instruction text offset. I want these places to use the column count that the tile row defines. Then the board's column count lives in one place and the layout can't drift out of sync with it.

Right now GetBrickMargin divides sceneRect.Width by 5 to get a tile width, and it does so twice, because the variable is recomputed right after it is declared. Render computes tileWidth from btnBottomRect.Width and tileMargin using 5 both as the multiplier for per-tile margins and as the divisor. In another file, the INSTR_FOURTH instruction view offsets its text by btnBottomRect.Width / 5. All of these mean "tiles per row", so I'll replace each with TileRow.COLUMN_COUNT. It's probably an int constant, so the arithmetic types stay the same. It's better to point at the row model than to add another local constant, which could itself drift. The 9 used for the row count is a separate concept, and I'm leaving it alone.

The redundant recomputation in GetBrickMargin is harmless, and I'm keeping it rather than widening the change. Apart from the INSTR_FOURTH offset, the other files in this change are only renames for readability (alpha, loc, entry, scoreBarRect) with no behaviour change. A test could check that GetBrickMargin and Render's tile width give the same results as before while COLUMN_COUNT is 5.